The music manager misbehaves in several small ways. A cross-fade seems to skip its length, and asking again for the music already fading in can disturb the fade. The first music asked for "at the end of the music" waits when nothing is playing, instead of starting at once. Changing the master volume drops each track's own volume. Regaining focus can restart music that was deliberately stopped. A manager built when the splash one is missing has no audio sources. Each should behave as a player would expect, and tests should lock it in.

Several faults share one cause: the manager loses track of what it was doing. In the CrossFade case of PlayClip, crossfadeWaitTime is never reset, unlike EndOfMusic. So the fade probably runs on whatever value is left over instead of crossfadeTime. When a fade starts, the clip goes to outro, but levelInOutro is never set. A repeat request for the same music probably cannot tell that this music is already fading in. I will reset crossfadeWaitTime in the CrossFade case as well, and set levelInOutro when the fade starts. In EndOfMusic, the inner PlayClip is always told to wait for the current music. When load is silent, it waits for nothing. Passing load.isPlaying instead makes a first request start at once.

For volume, the track's own share from volumes is folded straight into cachedLoadVolume, and the MasterVolume setter then overwrites load.volume with the bare master value. I considered dividing back out of cachedLoadVolume, but that fails when the master is zero. Keeping the track volume in its own field, trackVolume, lets the setter recompute the product. Outro keeps using the master value alone.

OnApplicationFocus sets wasLoadPlaying and wasOutroPlaying to true whether or not the sources were playing. On regaining focus it sets wasOutroPlaying to outro != null. Both flags belong only inside the branches that actually pause a source, and both should be cleared to false on resume. Then music stopped by StopMusic, as happens before a level, stays stopped. The fallback path that builds a new GameObject when the instance is missing adds no AudioSource. Awake probably looks for two of them. I have to add both before the manager component, because AddComponent runs Awake immediately.

The tests go with the menu tests and read the playing clips and volumes from the manager's sources. A 4-second cross-fade is half-way after 2 seconds, with each clip at 0.5. Asking again for the same music then ends with only that clip at 1.0 a little after the fade. An EndOfMusic request on the first scene plays at once at 1.0. A track volume of 0.5 under a master of 0.6 gives 0.3. A focus cycle restores the playing music but leaves stopped music silent. Destroying the instance and touching it again yields exactly two sources, and StopMusic does not throw.